In the helpers that insert and remove entries from CarCodeOrSerialList, the result is kept in a local simply called `flag`. The name says nothing about what true or false means. In the insert method true means the plate or card event is accepted. In the remove method true means the call did not fail. Readers keep having to reread the comments to learn which is which. The return values and every code path should behave exactly as today. Only the meaning of each result should be clear from its name.

Both methods build their return value in a local `flag`, and it means something different in each. In the insert method it starts false. It becomes true when an unseen key is added through AddCarCodeInfo, when the list is empty, or when the key's EventDate is refreshed after the window has passed. It stays false for a duplicate inside the window and is forced false in the catch block. In the remove method it starts true. It stays true for an empty CarCode, for a null or empty list and for a missing key, and it turns false only when an exception is caught.

The comments already spell out these meanings, but the name fights them. In the remove method especially, "flag = true" by default reads like "something was found." I'll rename the insert result to `accepted` and the remove result to `succeeded`. Each name matches what the caller learns from the return value. Another option would be to return early with literals and drop the locals, but the insert method assigns its result inside a lock across several branches and a catch. Restructuring that means touching control flow, which I want to avoid. A plain rename keeps every assignment and branch where it is.

Edge cases are unchanged because no conditions move. An empty key is still accepted by insert and still reported as success by remove. The catch blocks still log the same messages and return false. The inline comment on the duplicate branch stays with its assignment. Both locals are method-scoped, so no other file or caller changes. I should still check that nothing else in the class declares `accepted` or `succeeded` in an enclosing scope. I also need to catch every occurrence of `flag` in each method, including the early `return flag` in remove.

There is no behavior to test, but existing or quick tests should confirm the results are unchanged. Insert should return true for a new key and false for a repeat within the window. Remove should return true for a missing key and for an empty CarCode.